In the option menu's selection code, the static field that holds the cursor position for the volume settings screen has a vague numbered name. Nothing in that name says which screen it serves. It should get a descriptive name so readers can tell the two selection indices apart without tracing the property logic, and behaviour must not change.

MoveSelectionMenuItem keeps two static cursor positions. `selected_index` is the general one, and `selected_index_1` is used only when `instance_.CurrenScreenEn == Option.VolumeSettingMenu`. The index property reads from it in that branch, and the setter writes to it there. The suffix `_1` says nothing about its purpose, so the only way to learn it is to read the getter and setter. I'm renaming it to `volume_selected_index`, which matches the enum value it is tied to. I'm not folding the two fields into one indexed store or restructuring the screen check. That would be a behavioural change, and this is meant to be a pure rename.

The field is private, so the references that need updating are probably just the declaration and the two uses in the index property. I still want to search the file for any other occurrence of the old name, so the build stays clean. Because the field stays static with the same initial value of 0, the volume screen's remembered position should behave exactly as before. The best check is to move the cursor on the volume screen, leave, and return, then confirm the same item is highlighted and the main menu index is unaffected.